The template class exposes a public method for expanding {include:name} tags, but its name is misspelled "inclde". That makes it hard to find and easy to call wrongly. Anyone reading the template pipeline, or calling it from elsewhere, should see it spelled "include". Nothing about how templates render should change, including the order in which the replacement steps run.

Inside templist, each of the entry methods starts with a call to `inclde`, then runs `th`, `tag_rep`, `memu` and the other steps. That covers the article path that works on `odlstr`, the general `str` path, `cate_replace` and `guest_replace`. The comments stress that the include step must run first, so that tags inside included snippets still get expanded afterwards. `inclde` is a public method that swaps each {include:name} for the raw text of that file from the template folder. A missing file throws, and nothing here catches it. The only fault is the spelling. I rename the method to `include` and update the four internal call sites. I keep the calls where they are, so the order and behaviour stay exactly as they are now.

I considered keeping `inclde` as a thin alias so that outside callers keep compiling. The method is public, so other pages or classes may call it, and that still needs a look across the project before I finish. If no one else uses it, an alias is only clutter. Other files are getting the same tidying: `last_insert` becomes `reint` in the reg and guest pages. This is a rename, not a behaviour change. A test only needs to show that a template containing an include tag renders the same output as before.